The RenraRex protocol handlers still identify boards by old module-type names that no longer match how the backend reports them. The pressure-reference command falls back to the decavitation module instead of the outer barometer (BPM), and the active-sensor reply uses stale primary/secondary types. The controlling module should be reported correctly as PMH primary or PML secondary.

Right now the pressure command looks first for the ATM module in the current measure setup. If there is none, it looks for a DecavitationPM module, and it fails when neither is found. The active-sensor query compares ld.ControllerPMType against BoardPMType.Primary and BoardPMType.Secondary. Everywhere else, including the SELRENO handler, the firmware-version query and the error-calculation view model, the backend's naming is being moved to PMH, PML, ExtA, ATM and BPM. The older names probably won't exist once that happens. Even if they did, the controller never reports them, so the reply would always be empty.

I'll keep the control flow and the reply strings exactly as they are. Only the compared types change: BPM replaces DecavitationPM as the barometer fallback, and PMH and PML replace Primary and Secondary. The ATM-first preference stays. The failure when neither ATM nor BPM is present stays. The empty reply for any other controller type stays too. I still need to check the remaining RenraRex references to removed enum names. A test should pin "Primary,1" for PMH, "Secondary,1" for PML, and a switch between the two after a range change, the same way the SELRENO and CPC6000 tests do.